Opening the draw panel for a flow that has no nodes in FLOWTEMPRNA fails. The aggregate query still returns one row, but its MIN/MAX values are null, and converting them throws. An empty flow should simply skip the bounds step instead of crashing.

The method runs an aggregate query over FLOWTEMPRNA for the given 流程ID and checks only that the DataSet is non-null and has at least one row. An aggregate with no matching rows still returns exactly one row, with minX, maxX, minY and maxY all DBNull. The row-count check passes, and Convert.ToInt32(dr["minX"]) then throws on DBNull when building the MPoint. So the guard never catches the empty-flow case it was probably meant for.

I'll extend the existing condition so it also requires all four columns to be non-null, using IsNull on the first row. The empty case then falls through to whatever the method does when the guard fails. I need to check that path returns something callers can handle. Checking every column, not just minX, is cheap and doesn't rely on the four nulls always appearing together. A test should cover a flow ID with no rows, confirming it no longer throws, and a populated flow, confirming the bounds still come out from the real MIN/MAX values.